On the dashboard, pressing back shows a close-app confirmation popup. If that popup is dismissed any way other than its cancel button, such as a tap outside it or the hardware back key, it never shows again. The prompt should reappear on every later back press, however the previous one was closed.

The back-press handler guards against stacking prompts with the popUp flag. When the flag is false, it sets it to true, builds popUpLogOut, wires CancelButton to BackButtonClicked and ActionButton to CloseApp, then pushes the popup. The comment says only the cancel handler clears the flag. So any dismissal that skips the cancel button, like a background tap or back key that Rg.Plugins.Popup may handle on its own, leaves popUp stuck at true. After that the prompt is suppressed for good.

Instead of chasing every close path, I'll clear the flag in the popup's Disappearing event, since it fires however the popup leaves. BackButtonClicked probably still resets the flag too, which is harmless. I'll update the comment to match. A test should dismiss the popup without cancel, press back again, and confirm a new prompt appears. It should also confirm that two quick presses still push only one.